Discounts in the config can only lower the price of a shop bundle. We also want a timed sale on a unit's coin cost, set in the same discount_<name> entry but naming a unit type instead of a bundle. Screens that show prices or sale badges also need to learn when the current discount starts or is cleared, so they can redraw. Without this, a unit sale cannot be run from the config, and views keep showing a stale discount until they happen to refresh.

Today LoadItem reads every discount entry as a shop bundle. It casts item["bundle"] to a string and Enum.Parses it into Shop.ShopBundleType, then wraps it in a DiscountShopBundle inside a Discount with the percent and the parsed start and end dates. An entry without "bundle" would fail on that lookup, so there is no way to describe a unit discount. ProcessDiscounts picks the first discount whose window holds the NTP-based date. RemoveCurrentDiscount nulls it. Neither of them tells anyone that CurrentDiscount changed.

Discount already takes its element as a plain object, so I don't need a class hierarchy. I'll add a small DiscountCoinsUnit carrying a CreatureTemplate.CreatureType. LoadItem then branches: if the entry has a "unit" key, it builds one from CreatureTemplate.ParseUnit. Otherwise it keeps the old bundle path, which leaves existing configs alone. If an entry has both keys, "unit" wins. Percent, start and end are read the same way for both kinds. For notification I'll add a DiscountChanged event, initialised to an empty delegate so raising it never needs a null check. I'll fire it at the end of both ProcessDiscounts and RemoveCurrentDiscount. It fires even when the value stays the same, which is simple and cheap for listeners that just redraw. The class summary should describe the "unit" alternative.

Consumers still need a look. Anything that reads CurrentDiscount's element probably assumes a DiscountShopBundle, so it has to type-check before casting. The coin-cost code and the unit views must apply the percent when the element is a DiscountCoinsUnit, and they should subscribe to DiscountChanged. Tests should check three things: a "unit" entry yields a DiscountCoinsUnit with the right Target, a "bundle" entry still parses as before, and both ProcessDiscounts and RemoveCurrentDiscount raise DiscountChanged.